Conveyor belts that run into a multi-tile structure, such as the pool, drop their items onto whichever outer tile the belt happens to face. The items then sit in that tile's own inventory, and the structure never receives them. The pool does not get fed from a belt that ends on its surrounding ring. This also happens after loading a saved game, where the ring tiles may be restored in a different order. Items that a belt delivers onto any tile a structure covers should end up in that structure's inventory, so belts can actually supply the pool.

Today the conveyor's transfer step takes one unit of `_movedItem` from its own tile and adds it straight to `_sendingTo.Inventory`. That is fine when the target is a plain tile or a single-tile structure. The pool, though, covers a ring of tiles around its centre, and those ring tiles hold an Extension structure. A belt whose last segment faces a ring tile therefore fills the extension tile's inventory. The pool's own tile, where the game reads its stock, gets nothing. The existing tests even encode this: they assert that iron and stone pile up on tile (3, 4), which is a ring tile of the pool.

The fix I want is for a delivery into an extension to go to the structure that extension belongs to. For that, Extension needs to know its centre. In Start I can walk the node's tiles and pick the first other tile whose structure's BufferSize reaches this tile. I measure reach as the Chebyshev distance, the larger of the x and y differences, and treat it as inside when it is at most BufferSize. Then the conveyor redirects to Center.Tile when the target is an extension with a known centre, and falls back to `_sendingTo` otherwise.

I could special-case the pool inside the conveyor instead. Deriving the centre from BufferSize is cleaner: it works for any structure that claims surrounding tiles, and the conveyor doesn't need to know about pools.

Load order is the edge case that worries me. After loading a game, a ring tile can be restored before the pool's own tile. If Extension.Start looks for its centre too early, Center stays null and the belt quietly keeps feeding the ring tile. My understanding is that Tile.Start runs the structure's Start again once the restored node holds all its tiles, and I'll rely on that. That path still needs a look to make sure it really re-runs for extensions. I also use null-conditionals throughout: on `Tile.node`, on the search result, and on Center. An extension with no centre then degrades to the old behaviour instead of throwing.

The two existing belt tests have to change. They should zero the pool's stock at the start, count the pool instead of tile (3, 4) in the conserved total, and assert that the final amount arrives in `PuppetMaster.PoolTile`. That also tightens the conservation check: items must not vanish on the way into the pool.

I also need a new test for the loaded-game case. It saves, exits, loads, incubates at (4, 4), then builds a belt at (6, 4) that is rotated twice so it points back toward the pool. The belt is powered and fed by a woodcutter holding 5 wood at (7, 4). After a few seconds the woodcutter's tile and ring tile (5, 4) should together hold 0 wood, and the pool should hold exactly 5. That pins down both the redirect and the centre lookup for a ring tile restored after the pool's own tile.